Clearing a user's card does not work reliably. The card check and the zeroing act on the wrong part of the user record, so a card can stay in place or other data can be overwritten. Uploading a fingerprint template also fails: on some devices a template that passes validation is rejected with -100. Templates longer than 255 bytes, and users whose PIN does not fit in one byte, get a header that is cut short. Card clearing should change only the card, and any valid template of realistic length and any PIN should upload with a correct header.

Both card-clearing paths do the same thing. They read the full user record with SSR_Z_QueryUserInfo, test Card[0], zero the first four bytes of Card, and write the record back with SSR_Z_SetUserInfo. The trouble is the argument order. They pass Card in the fifth buffer slot and the 10-byte TimeZones buffer in the sixth. The user-info read elsewhere passes the password/work-code buffer fifth and m_CardNumber sixth, so the card is the sixth slot. As things stand, the "has no card" test looks at the wrong data. The zeroing then hits that other field, and the write-back puts it into the record while the real card value goes back untouched.

The fix is to swap the two buffers in both the query and the set call, in both paths. I don't want to rename variables to hide the mismatch. The buffers only have to land in the right slots, and the round-trip keeps every other field as read. The 4-byte zeroing stays as it is, since it matches the Int32 width that the existing comment describes.

The template upload has two separate faults. First, the TestTemplate41_ guard is inverted. It returns -100 when the check yields a positive length, which is the success case, and lets a failed check through. It should bail out when the result is zero or negative, and otherwise use nRetLen as the template length. Second, the header keeps only the low byte of the PIN from SSR_GetPIN1 in buf2k[0], the finger in buf2k[2], and the low byte of nRetLen in buf2k[3]. The existing comment admits that lengths of 256 or more lose their high byte. I'll write the PIN as a u16 across bytes 0–1, keep the finger at byte 2, and write the length as a u16 across bytes 3–4. Using BitConverter keeps the same byte order as the Int32 already copied into buf2k for the product check. I still need to confirm that the downstream consumer of buf2k reads the PIN and length as u16 at those offsets, and that the template data starts after byte 4, so it doesn't clobber the new high length byte.

Edge cases: a user with no card should still count as success without a write. PINs above 255 must not be truncated. Templates of a few hundred bytes, which is normal, must keep their full length. The product check only applies when strProduct starts with "10", so other devices skip the guard. The header change affects them too, though.

Tests should cover several things. Clearing a card should zero the card while the name, password and privilege read back unchanged. Clearing a user who has no card should succeed. A template over 255 bytes, for example 600 bytes, should round-trip through the set and get calls byte for byte on a device with a "10" product prefix. A template of around 300 bytes should survive the same way.